The customer forms for old customers and intention customers call `.ToString()` on values that are already strings. In the old-customer save routine this happens on control `.Text` values, such as `txtCus_Name.Text.ToString().Trim()`. In the load code it happens on the lunar-flag strings before they are compared with "0" or "1". The redundant conversions clutter code that people read and edit often, and they suggest a type conversion that is not really happening. The goal is to drop them. The values saved for each field, and the radio buttons chosen when a record loads, must stay exactly as they are now.

In the old-customer save routine, each field copied from a control goes through `.Text.ToString().Trim()`. That covers `Cus_CustomizeNumber`, `Cus_Grade`, `Cus_Name`, `Cus_QQ`, `Cus_MicroSignal`, `Cus_Telephone`, `Cus_FixedPhone`, `Cus_Region`, `Cus_Address`, `Cus_WorkUnit` and `Cus_Remark`. The `Text` property on these text boxes and combo boxes is already a `string`, so the middle call returns the same instance and adds nothing. Dropping it leaves `.Text.Trim()`. That produces the same trimmed value, assuming `Text` is never null here. WinForms controls normally return an empty string, not null. If one did return null, both forms would throw in the same way, so behaviour does not change in either case.

The same pattern shows up in the load paths of the old-customer and intention-customer forms. Each form reads `Cus_BirthdayLunar` and `Cus_DayForMarriageLunar` from `dt.Rows[0]` with `.ToString()`, stores the result in a local string, and then calls `.ToString()` on that local again before comparing it with "0" and "1". I keep the first conversion, because it is needed to turn the cell object into a string, including when the cell holds DBNull. The second call on the already-string local goes. The `==` comparison stays ordinal string equality, so a value of "0" or "1" still selects the same radio button. Any other value still leaves both buttons as they were, which matches the comment already in that code.

I am deliberately not touching the `Convert.ToString(DateTime.Now.ToString(...))` wrapper used to build `Cus_CustomerNumber`. It is similarly redundant, but it is a different construction and sits outside the control-text cleanup, so it can be handled separately. I also leave the `cmbCus_Sex.Text == "男"` branch alone, since it has no extra conversion. I am not adding null-safe helpers or reworking the lunar handling either. Either one would change behaviour, and that is not the aim here.

This cleanup does not need new tests. Any existing coverage should still pin down three things. Saving an old customer with leading or trailing whitespace in each field should store the trimmed text. A loaded record with lunar flags of "0" or "1" should check the matching radio button. A value other than those should leave the buttons in their designer state. Other forms in the project probably use the same `.Text.ToString()` idiom, and they still need a look for the same tidy-up.